The enum members used for the CIG attachment checkboxes have cryptic abbreviated names: EnumTipoGas.NATURALE, EnumUbicazioneContatore.ALL and EnumValvola.MLE. These names are being replaced with descriptive ones, and the RTF generator must follow so that the CHKGASNATURALE, CHKINTALL and CHKVMLE checkboxes keep compiling and keep ticking the same choices as before.

Today the RTF field switch handles three checkbox fields among its other cases. For CHKGASNATURALE, CHKINTALL and CHKVMLE it writes "[{\b X}]" when DatiAllegatiCIG.TipoGas, UbicazioneContatore or Valvola equals a particular enum member, and writes "[  ]" otherwise. After each one it sets res to false. The members it compares against are NATURALE, ALL and MLE. The enum definitions in the other files are being renamed to GASNATURALE, INTERNAALLOGGIO and VALVOLAMANUALE, so these references no longer resolve. Judging by the field names, these are gas naturale, interna all'alloggio and valvola manuale. I only need to point each comparison at the new member. The output strings and the res handling stay as they are.

I'm treating this as a rename, not as a chance to rework the checkbox logic, so the behaviour should be identical. If any of these enums is persisted as a name string (serialized or stored in a database), the rename could break existing data, and I still need to check that. Other references to the old members elsewhere in the project also need a look. A test should set each of the three fields to the renamed value and confirm the X is rendered. It should also set another value and confirm the empty box is rendered.